In the Форма 8-авиа editor, once a Save has been refused (for example because the related Форма 4-авиа data is missing), the Save button stops following the field rules. Breaking a rule, such as making гр.3 всего smaller than гр.3 в районах АСС, should disable Save, and mending it should enable Save again. Today the button stays stuck after the refused save, so the user gets no live feedback and may be unable to save once everything is fixed.

Avia_8_Log2 sets Proverka to true on entry, and Avia_8_LogControlPart1 touches SaveBtn.Enabled only while Proverka is false. The save path stores the number of listed messages in saveErrorscount, but it never sets Proverka back to false, so after any save attempt the live checks stop driving the button. There is a second problem: the button is enabled only when bw.Count minus saveErrorscount is exactly zero. If a field error that was counted at save time is fixed later, the list gets shorter than the stored count, and the button stays off even though the form is now in a better state. I am not adding a new flag. Instead, I reset Proverka to false in OnSave just before the early error branch that assigns saveErrorscount and right after the assignment at the end of the checks. I also change the test to "<= 0". The unbalanced-save case, whose messages only the next save clears, should keep the button frozen. I still need to confirm that path really leaves Proverka set to true. The comments on Proverka and on the enable rule need rewording to match.

The test adds reference data and one Prinad row, then opens the avia_8 editor. It picks pri_kpri, types nPps, and clicks Save, which should be refused. Typing 1 into nPrAllAss while nPrAll is still 0 must disable Save. Typing 1 into nPrAll must enable it again. Finally it cancels, confirms the prompt, and checks that avia_8 has no rows.